The transition type changing dialog pulls its title, labels, combo box entries, caution text and button captions from dialog-specific keys held on the string table class. They should come from the shared per-dialog string resource identifiers instead, so the dialog's text can be localized and maintained alongside the other dialogs' strings. Separately, the keyword in the description is shown as a link, but clicking it gives no response at all. Until the manual can be opened from there, clicking it should at least leave the link in its visited state. Every visible string must stay the same.

Right now the constructor opens a `StringTable` through `StringTable.CreateStringTable(this)`, adjusts the font, and then fills every caption from keys defined on the `StringTable` class itself: `DialogTitle`, `DescriptionString`, `KeyWord`, the block and contact labels, the four target-contact entries, the two when-no-contact entries, `Caution`, `BUTTON_OK` and `BUTTON_CANCEL`. The description goes into `linkLabelDescription`, and the code looks up the keyword's position in it with `IndexOf`. The two combo lists are filled in the order of the `TargetContact` and `WhenNoContact` enums, and the enum values are later matched to those lists by position.

What I want is for each lookup to use the matching `StringID.IDS_TRANSITIOINTYPECHANGING_*` identifier: DEFAULTTITLE, DESCRIPTION, OPENHELP for the keyword, TARGETBlOCK, ALLBlOCK, SELECTEDBlOCK, BlOCKNAME, TARGETCONTACT, ALLCONTACT, ACONTACT, BCONTACT, NOCONTACT, WHENNOCONTACT, USETRUE, USESMTRUE, CAUTION, BUTTONOK and BUTTONCANCEL. I keep the `StringTable` instance and its `GetString` and `GetFontName` calls, so the swap touches only the argument of each call. The spelling of these names is unusual: "TRANSITIOIN" has an extra I and "BlOCK" has a lowercase l. I have to copy them exactly as the resource side defines them, and I still need to confirm that each one exists and resolves to the same text the old key produced.

Order is the easy thing to break here. The target-contact list has to stay A-and-B, A, B, none, and the when-no-contact list has to stay exe-SM-true, then true-SM. The selected values are mapped back by index, so mixing up ALLCONTACT and ACONTACT, or USETRUE and USESMTRUE, would compile without complaint and then silently save the wrong setting. The keyword has a similar constraint. The comment already notes that `IndexOf` returns -1 if the keyword is missing from the description. The OPENHELP string therefore has to appear literally in the DESCRIPTION string in every language, or the link area computed from `iIndex` will be wrong. The block label is built as the BlOCKNAME text followed by the block name in parentheses, and that format does not change.

For the link, I am adding a small `OpenHelp_Click` handler with the `LinkLabelLinkClickedEventArgs` signature that sets `linkLabelDescription.LinkVisited = true`. Opening the actual manual topic would need the e-manual controller, which is not available to this dialog yet. Rather than stub out a call that goes nowhere, I will just mark the link as followed, and the doc comment says so. I also need to check that the designer wires `linkLabelDescription.LinkClicked` to this handler. If it does not, that wiring has to be added, or the handler will never run.

The classification IDs for the transition type changing folder and its data element are defined elsewhere, under the project information types. This dialog only reads and writes target-contact and when-no-contact values through `transitionTypeChangingData`, so nothing here depends on those IDs.

A test should open the dialog and check each control's text against the resource string for its identifier. It should check that the two combo boxes list their entries in enum order and that selecting each entry writes the matching integer through `SetTargetContactValue` and `SetWhenNoContactValue`. It should check that the keyword is found in the description, so `iIndex` is not -1. Finally, it should confirm that clicking the link sets `LinkVisited` and does not throw.